When I pick an empty case in the panel and then refuse or cancel the add dialog, that case stays highlighted. The next board I add, such as a LED board picked from another case, can end up in the earlier, abandoned case and not the one I chose. A cancelled add should leave no trace, so that later adds go where I pick.

In both btnUpCase_Click handlers the clicked case button is painted praesidia_color_secondary at once. That colour seems to act as the "selected" mark that the next add's scan looks for. When the empty-case branch ends because the user refuses or cancels, nothing paints the button back. The stale mark is still there, so a later add, for example one started from btnDownCase_1, can be placed in the wrong slot. I will keep the button's BackColor from before the click and restore it at the end of that branch. Restoring the saved colour is better than setting a fixed default, because the case may have had a different colour before.

The handler is duplicated in two panel classes, so both need the same fix. Any other handler that marks a case by colour probably needs a look too. The test goes in the existing view loop. It clicks addCabinet1, cancels the dialog from btnUpCase_1, then adds the first LED board through btnDownCase_1. It asserts that LedModule holds an enrolled board at SLot 1 and Position 1, which means the board went into the case picked second.